When the network extraction calculation fails with an exception, the dialog can stay disabled. The user is then stuck with an unresponsive window. If the error is not an I/O error, it is only logged and the user sees nothing. The dialog should become usable again after any failure, and every failure should be reported to the user.

Right now the handler sets the status label to the "Please Wait" text and disables the form with this.Enabled = false. The existing comment says the form is re-enabled elsewhere, for example by the measurement status handler. If something throws before that handler runs, nothing turns the form back on. The IOException catch shows a MessageBox but leaves the form disabled. The general Exception catch only calls WriteErrorToEventLog. The result is a disabled dialog and no explanation.

I'll set this.Enabled = true in both catch blocks, before MessageBox.Show, so the message box has a live owner. The general catch will also show exception.Message, with an "Error" caption, after logging. Re-enabling in the finally block looks tempting, but it would switch the form back on during a normal run while the calculation is still going. On success, re-enabling has to stay with the status handler. The comment above this.Enabled = false needs updating to say the catch blocks also re-enable the form.

A test should force HandlePerform to throw an IOException, and separately some other exception. In both cases it should check that the form ends up enabled and that a message is shown. It should also check that a successful call still leaves the form disabled until the status handler runs.